Opening a mission archive and saving it again without touching anything should write back the same embedded files, but today it is not clear that it does. The primary objectives section holds one priority per team, yet it is parsed with no idea how many teams the mission has. The campaign, pilot and event data are also tied to shared structure definitions rather than types this program controls. I want the open/save round trip to be dependable, with every section read faithfully, so that users can resave missions without silently corrupting them.

The mission loader walks the archive index once and reads each section as its extension comes up. The ".cmp" reader fills the campaign through a by-reference argument. The ".plt" reader fills both pilots and callsigns the same way. The ".pol" section goes through Reader.PoliticalFile(Data) with nothing else passed in. Each primary objective carries one priority per team, so a reader that is not told the team count has to assume one. The index order also gives no promise that the teams section comes before ".pol". A mission whose team count differs from that assumption would then misread the section and write it back differently on save.

I will take ".pol" out of the main Select. After the loop I will make a second pass over Mission.Index, and when the entry is ".pol" I will slice its bytes with Section(Buf, Entry). I will pass CByte(Mission.Teams.Length) to PoliticalFile. A dependency check based on index order would be fragile, and a second pass simply guarantees the teams are already read. If there is no ".pol" entry, Political stays the empty array, as it is now. A mission with no teams would pass zero, and PoliticalFile should then yield objectives with no priorities rather than fail.

While I am in here I will make the readers return what they build. Reader.Cmp will return the campaign, which goes into Mission.Campaign(0). That needs a look to confirm Campaign is sized to at least one element before the assignment. PilotsFile will return the pilots and still fill the callsigns through an argument. The pilot, callsign and event types move from BMSUtils.F4Structs to types owned by this project: PilotInfo, CallsignInfo and CampEvent. I will add a small SquadronStoresData structure holding a Stores byte array, one count per weapon type, for the squadron stores table. PrimaryObjective and PersistantObject stay on the shared structs for now.

Other code has to follow these changes. Every caller that declares or fills PilotsTable, CallsignTable, EventsTable or SquadronStoresDataTable probably uses members of the old types, so those need checking against the new definitions. The writer used by SaveTE probably needs to emit the per-team priorities in the same layout the reader now expects. Reader.Cmp, PilotsFile and PoliticalFile need their new signatures and return values. Any other code that calls them by the old by-reference form also has to move.

The test that matters is a round trip on the fake install's te_new.tac. It should load the theater data, open the mission, and check the objective and squadron counts and that squadron lookup by id resolves to the same unit. Then it should save to a copy with message boxes auto-closed and compare each embedded section by extension, byte for byte, against the original. That pins down the ".pol" handling with the real team count, as well as the campaign, pilots and events under their new types.